Two test projects each carry their own copy of the code that simulates a user's mouse click on a DataGridView cell (mouse down, up and click at the cell's middle, then pumping messages). The grid-clicking code should live in one shared place so both test suites use the same behaviour.

In the SystemManager tests, ClickCell finds the row whose keyField cell matches the key. It then takes the display rectangle of the target field's column, builds a left-button MouseEventArgs at the centre, and calls OnMouseDown, OnMouseUp and OnMouseClick through Screen.Call before Screen.Pump(100). StudentManager.Tests has nearly the same code split into ClickAt and ClickCell. I'm moving those two into the shared Screen helper as public statics. Both projects then call Screen.ClickCell, and the two copies can't drift apart.

This file keeps its own ClickCell wrapper, because it looks rows up by key and not by index. The wrapper just resolves the row index and hands it to Screen.ClickCell(grid, row, field). With the Rectangle use gone, the System.Drawing using can go too. Behaviour should stay identical: same centre point, same three handlers, same pump. The existing grid tests in both projects should still pass unchanged. That shows the shared helper reproduces the old clicks.